Several test classes repeat the same steps to make the server gift an in-game score through the player's member record: a database update followed by a fixed frame wait. Only the level-based gift is shared today. Tests that need an exact score with their own wait copy it inline or keep private helpers. One shared way to gift a raw score with a chosen wait is wanted, so the tests stay consistent and short.

The shared base for these tests has GiftLevel, which works out the score for a level from IIngameModel.GetLevelScore(level - 1) + 1. It writes that value as "ingamescore" through IFirebaseService.UserDatabase.UpdateChildrenAsync and then waits Frames(0.1f). Other tests need a raw score instead. One test writes 400 inline and waits 2f, and NotificationTests keeps a private GetTheServersScoreGift that writes the score and waits 1f. So the same database write exists in three places, each with its own wait.

I'll move the write and the wait into a protected GiftScore(int score, float after = 0.1f). GiftLevel then calls it with the computed score. Its default wait of 0.1f keeps GiftLevel's behaviour the same. The wait has to be a parameter, not a single fixed value, because the callers really need different settle times (2f and 1f) before they check views.

Next I replace the inline write and the private helper with GiftScore(400, 2f) and GiftScore(600, 1f). Once they're gone, those files no longer need their service-interface usings, and NotificationTests no longer needs its Dictionary using. The existing tests for the challenge view and the notification prompt should keep passing unchanged, and that is the check that this cleanup changed no behaviour.